When a feature is removed or its shape is updated, the layer's full extent shrinks too much. Any area the old shape shared with other features is dropped, so those features can end up outside FullExtent. Removing a shape should leave an extent that still covers every remaining feature.

Today `RemoveFromExtent` subtracts the removed geometry's envelope from `_extent` and unions the remaining pieces back into one envelope. That only works when the shape overlaps nothing else. If a neighbour's envelope intersects the removed one, the shared area is cut away. The neighbour is then partly or wholly outside the layer extent. Subtraction on envelopes has no record of who else covers a region, so no adjustment to the subtraction can fix this. I will rebuild the extent from the layer's other geometries instead.

The method will take the collection of geometries, skip null entries and the one being removed (by reference), and union their extents. `_extent` stays null if nothing is left. Every caller must pass its map's values: `_geometry.Values` here and `_partsGeometryMap.Values` in the sibling layer. At each call site the old geometry is still in the map, so the reference check is what drops it. In the update path the new geometry goes in afterwards and is presumably added to the extent by other code. That still needs a look. The rebuild is linear in feature count per removal, which I accept.

A test should place two overlapping features, remove one, and check that the extent still contains the other. It should also check that removing the last feature leaves the extent null.